This view class in the Gem2Go.views namespace no longer compiles. Starting at its header-photo region, a large block of helpers is written against LayoutSettings, App and CachedImageFF members that do not match the current types, and nothing uses those helpers. The project should build again, with this class's helpers left out.

From the header-photo region (getHeaderPhoto, which takes a CachedImageFF.ItemCachedImageType) down to the class's closing brace, the code uses LayoutDistance, LayoutOrientation and ItemCachedImageType. It also assumes LayoutSettings, App and CachedImageFF have shapes they do not have now. CachedImageFF now declares ItemCachedImageType with only the value original, so these calls probably don't line up. As far as I can tell, none of these helpers are referenced. Porting them would mean designing LayoutDistance and LayoutOrientation just for dead code. Deleting them would lose the code if someone wants it later. So I'll wrap the whole block in #if false and add a short comment saying why.

With the block disabled, the gem2go.data.geoData and gem2go.ressources usings probably lose their only users, so I'll drop them. The other usings stay. I still need to grep the project for getHeaderPhoto and the other helpers in this block to confirm nothing calls them. The check is that the project builds with no missing-symbol errors in this class.